The network message reader misreads any message that contains an empty field. When a message such as "1||5|" arrives, the empty field is dropped and every later field moves down one place. Reading a string then returns the next field's value, and every read after it is off by one. Numbers, colours and vectors come out wrong, or as zero. Empty strings are legitimate values, so these messages must decode correctly. Each field should stay at its own position, and an empty field should read as an empty string, or as zero for numbers.

Every read method on the reader starts the same way. ReadByte, ReadInt, ReadShort, ReadUInt, ReadFloat, ReadDouble, ReadString, the array read, the two colour reads, ReadVector3 and the two-float vector read all split the incoming text on '|' with StringSplitOptions.RemoveEmptyEntries. Each then indexes the result with splitNum, guarded by tmpData.Length > splitNum. The comment in ReadByte already describes the failure: in "a||b" the empty field disappears, and every later field sits one index lower than the sender put it. splitNum still advances once per value read, so from the first empty field onward each read takes its neighbour's data.

The cause is the split option, not the indexing. The protocol is positional. The sender writes fields in a fixed order, and the reader's running index assumes the split array keeps that order exactly. Dropping entries breaks that promise whenever a field is empty, and an empty string is a normal thing to send. I am switching every one of these splits to StringSplitOptions.None so the array keeps one entry per field, empty or not. I am also rewriting the ReadByte comment so it describes the new behaviour and not the old shift.

I considered the other route the code suggests: keep dropping empties and make senders never write an empty field, for example by padding with a placeholder. That puts a rule on every writer and changes what ReadString returns for a value that really is empty. The reader is the one place that decides field positions, so fixing it there is simpler and covers every message type at once. I am keeping the per-method split rather than pulling it into a shared helper, because the change should stay small and the same option has to change in every method either way.

Edge cases need a check. Messages end with a trailing '|', as in "4|id|123|", so a split that keeps empties now yields one extra empty element at the end. That should be harmless, because readers only index as far as they read, though a length check elsewhere that counted fields could notice. An empty input now splits to an array of length 1, where it used to be 0. With the Length > splitNum guard, that only matters if splitNum is 0, and then ReadString returns an empty string either way. A numeric read of an empty field fails TryParse and leaves the result at 0, which matches what the ReadByte comment says about unparsable fields. The index still advances, so later fields stay aligned. The culture-dependent float parsing noted in ReadFloat is a separate issue I am not touching here.

Outside this class, the network handlers that build these messages probably need no change, since the wire format stays the same. Other code that splits messages on its own should still get a look, though, to see whether it makes the same assumption.

The test should pin down alignment with the test's own example, "1||5|". A fresh reader's ReadString should return the empty second field, and a ReadInt that follows should return 5. The reader probably starts past the leading type field. Under the old option, the string read would have returned "5" and the int read would have run past the end and given 0, so this case fails before the fix and passes after it.